The TimeView integration facades do not agree on what a successful or failed call is called. Some code in the office, health-check and operation-type facades uses Success and Failure, while the admin facade uses OK and UnknownError. The project cannot build against a single BureauIntegrationResultEnum as long as both sets of names are in use. Every facade, and the data facade that builds action results, should report the same two outcomes, Ok and Error. Callers then test for one success value and one failure value. Behaviour should otherwise stay the same.

The office facade builds its return values from BureauIntegrationResultEnum. It seeds a local with Failure. After each TimeView call it converts the OperationResultEnum with ToBureauIntegrationResult and compares the outcome against Success. When a guard fails, such as an empty office access group guid or UpdateOfficeAccessGroup returning false, it returns Failure. The delete path deliberately returns Success even when the access group does not exist. UpdateOfficeAccessGroup also checks the raw service result for CouldNotBeFound and falls back to AddOfficeAccessGroup in that case.

The trouble is that the names are split. The admin facade compares against OK and falls back to UnknownError, while this file, the health check, the operation-type facade and the data facade use Success and Failure. The names are moving to one pair, Ok and Error, and the enum definition probably changes with them. Once that happens, every old reference stops compiling. The service proxy's "not found" member is also referenced here as CouldNotBeFound. It should be referenced by the name the proxy actually exposes for a missing entity, NoEntityFound, so that the fallback to creating the access group keeps working.

I considered keeping the old names as aliases next to the new ones, but that would keep the split alive and invite new code to pick either spelling. Adding a mapping layer between the two vocabularies has the same problem and gains nothing. The simplest honest fix is a mechanical rename at every use site. Each success test becomes Ok, and each failure return, whether it was Failure or UnknownError, becomes Error. Control flow stays exactly as it is, and so do early returns that pass the converted service result through unchanged.

Collapsing UnknownError and Failure into one Error value is the part that needs care. I need to check that nothing switches on those two as distinct cases, and that no numeric value of the enum is persisted or sent anywhere that would be affected by the change. ToBureauIntegrationResult probably has to map to the new names too, and that still needs a look. The comparison in the data facade decides whether an error message goes into IntegrationActionResultEntity. It must compare against Ok, so that only the success value gets an empty message and everything else keeps the failure text. A stray comment in the operation-type facade still says "returned Failure". It is harmless, but worth noticing.

Beyond this file, the same rename has to land in the health-check facade, the admin facade, the operation-type facade, the data facade and any other caller that compares against the old names. The build will flag the ones I miss, because the old members will no longer exist. Anything that reads the result after the call, such as UI code or logging that prints the enum name, should be checked, since the printed text changes from "Success" to "Ok".

Tests should pin down a few things. AddOffice and UpdateOffice return Ok only when both the group save and the access-group step succeed, and otherwise return the first non-Ok result. UpdateOfficeAccessGroup calls AddOfficeAccessGroup when GetGroup reports NoEntityFound, and returns Error when the group comes back null. The delete path returns Ok when there is no access-group guid. The data facade attaches the error message only to entries whose result is not Ok.